In TutorialController, the arrow-target check looks up the LimpichController component of the current target over and over within one condition. This makes the check hard to read and does redundant lookups every frame. Tidy it without changing which creature the arrow points at.

Right now the tutorial's target check calls first.GetComponent<LimpichController>() up to twice in the outer condition. It also calls it up to three times in the inner one, which tests for null, hasFlyAbility and _isDead. This runs in the per-frame search that keeps going until a live target, and on the third level a non-flying one, is found. The repeated lookups add nothing: the component cannot change between them. They also make the condition noisy to read.

I'll fetch the component once into a local, firstScript, and use it in both conditions. The order of the short-circuits stays the same, so a null component still means we never touch _isDead or hasFlyAbility. The curLevel == 2 branch behaves exactly as before. The refactor changes nothing else. A test should still show that dead or missing-script targets get replaced, and that on the third level a flying target does too.